When an order leg's base price is empty or unparseable, for example because no quote has arrived yet or the price type matches neither branch, the chase logic still goes ahead. The leg then starts from a price of 0 and goes out at a nonsense price. A chased leg without a usable starting price should simply not be sent, on both the buy side and the sell side.

Right now, in both the buy and sell branches for chaseType 0 and chaseType 1, the code calls decimal.TryParse on the price string and ignores the result. On failure the out value is left at 0. For chaseType 0 the code then moves that 0 by chase ticks through Util.GetPriceByTick, so the price is built from zero. The chaseType 1 branches likewise go on from a begin price of 0. The other file has the same pattern with price_s, and its comment even says a chase "then starts from 0".

The simplest fix fits the loop these branches sit in: check the TryParse result and `continue` when it fails, so that leg is skipped and the other legs go on. I'd rather do that than add a separate string-empty check, because it also catches a malformed price and not only an empty one. Both files need the same four edits, and the comment in the other file should say that the chased leg is not sent. Tests should cover an empty price and a non-numeric price for each of buy/sell × chaseType 0/1, and check that no order is sent for that leg while the other legs are still processed. They should also check that a valid price still chases as before. I should still look at whether skipping a leg leaves any per-loop state half-updated before the `continue`.